When the world select screen finds that the previous world has enough levels cleared, the unlock is saved in the wrong place. It overwrites the previous world's cleared count instead of marking the newly unlocked world. The unlock should be saved for the right world and still apply after leaving and reopening the screen.

In `CircleColor`, the unlock check reads `prevLevelsCleared` from `scoreLine[((i - 1) * 30) + 26]` and compares it with `levelsToClear`. When the check passes, it calls `lineChanger(1, fileName, ((i - 1) * 30) + 26)`. That targets the same slot it just read, so it writes 1 over the previous world's cleared count and never records the unlock for world `i`. The fix is to point the write at world `i`'s own slot, `(i * 30) + 26`, and leave the comparison alone. I still need to check whether `lineChanger` counts lines from 1 while `scoreLine` is indexed from 0. If it does, the old write may have landed on a neighbouring line rather than the cleared count itself. Either way, world `i`'s slot is never set.

The test opens WorldSelect with line 297 set to "20". It should check that world "11" is present and that line 326 now holds "1". It should also check that "changeChapter" is absent at first, then leave with Escape, return to the scene, and check that "changeChapter" appears. That object is probably the control that shows up once the saved unlock is read back.